The batch service's GetBatchTaskInfosByAssociates request and response message contracts declare a placeholder namespace instead of the real ZenreTix Services83 namespace. The service expects and emits elements in its own namespace, so requests are likely rejected and replies likely fail to bind, leaving the returned task info null. Other Services83 contracts use their own mismatched placeholders too. Every contract should carry the one correct namespace so calls round-trip reliably.

Today GetBatchTaskInfosByAssociatesRequest and GetBatchTaskInfosByAssociatesResponse set both the MessageContract WrapperNamespace and the MessageBodyMember Namespace to a placeholder host. WCF matches a wrapped body by element name and namespace together. Another contract's doc comment already warns that a mismatch leaves the body unbound and the field null. So the AssociateIds array probably goes out in a namespace the service ignores, and the Response array of BatchTaskInfo probably comes back null.

The fix is to point both attributes on both classes at the ZenreTix Services83 namespace. The wrapper and the member have to change together, because fixing only one still breaks binding. The placeholders are not uniform across the project: some have the www prefix, some lack it, and one uses a different vendor-style host. A search for a single literal would miss some, so I'll look for every variant. I could hoist the namespace into a shared const, since attribute arguments accept compile-time constants. But that would touch every contract file and change the established style, so I keep the inline literal and make the same mechanical edit everywhere. Whether the class body between the two contracts, such as its constructors, has more attributes with the old namespace still needs a look.

A test should serialize a GetBatchTaskInfosByAssociatesRequest and assert the wrapper element name and namespace, and that AssociateIds sits in that namespace. It should also deserialize a sample reply in the real namespace and check that Response is non-null with the expected entries.